The mail-report parsers read their settings from the mail task record and fetch readings through the database manager. Those members are named inconsistently. Some are lower-case with underscores, some start with a lower-case letter, and some use an "ID" prefix. Each parser has to copy that mix, which makes the code harder to read and search. The XML report parser should use the same .NET-style member names as the other parsers, as part of a rename across the parsers. The XML it produces must stay exactly the same: only names change, not behaviour.

The XML report parser copies its formatting settings from the task record into its own fields in the constructor: date mask, number mask, decimal separator, zero and null masks, the final-CR flag and the final-colon flag. It reads them through members such as date_mask and final_colon. When it builds the report, it calls ARM.Program.dbManager.getFiderDataAUTOREAD and GetFiderSQuadrantByTaskId. It logs errors against Task.IDTransport and checks Task.sendFullDataOnly, Task.revertDr and Task.final_colon. It also falls back to Task.Quadrant when all four of a meter's own quadrant codes are zero. AddToDataBase only logs "not implemented", using getTransportByTaskId to find the transport.

The problem is purely one of naming. Snake_case, lower-camel and PascalCase sit side by side, sometimes on the same object. GetFiderSQuadrantByTaskId is already PascalCase while getFiderDataAUTOREAD and getTransportByTaskId are not. The quadrant fallback is called just Quadrant, which does not say that it is the task-level mask applied when a meter's own codes are all zero. I am renaming the members on the task record and the database manager to consistent PascalCase. Because other parsers use the same record and manager, they all have to move together; the Excel, DES and EVREVIK parsers need the same edits.

I could add PascalCase aliases and leave the old members in place for a gradual move. The record and manager belong to this project, though, and every caller is compiled together. Two names for the same value would only add confusion, so a single rename, with the compiler finding the callers, is cleaner. The fully qualified ARM.Program.dbManager calls can stay as they are. I am adding a using for the ARM namespace, probably because a type this file uses, such as the task record or SQuadrant, now lives there. I should check that this causes no name clashes with Common or MailServer.Parser.

The edge cases are all about keeping behaviour the same. The nested ternary for the Number attribute must keep its meaning. With the final-colon flag set, it uses the billing serial number unless that is empty, in which case it uses the serial number; without the flag it always uses the serial number. The revertDr inversion must keep the same branches, both for inactive scales with negative quadrant numbers and for the active/reactive split at direction 3. The quadrant fallback must keep using Any(qq => qq != 0) on ROne through RFour and pick the same task-level value under its new name. The logging calls must still pass the transport id in the same argument position. The DB_CONN_LOST rethrow must stay unchanged.

Beyond this file, the record's properties, the manager's method names and every other caller in the parsers and elsewhere have to be updated. The DES parser also compares an energy-unit field, and that enum is being renamed as well. Anything that fills the task record from the database by member name, through reflection or column mapping, still needs a look: renaming final_colon to FinalColon could quietly break a mapping that relies on matching names.

A build is the first check, since any missed caller fails to compile. Beyond that, a test should run the XML parser against a fixed task record and fixed meter data and compare the output with what it produced before. The cases to cover are the final-colon flag on and off with an empty and a non-empty billing serial, revertDr on and off, a negative quadrant number, and a meter with all-zero quadrant codes so that the task-level mask is used. The test should also check that, when only full data may be sent, incomplete data still deletes the prepared file.